The role and user management form calls row filtering on the typed dataset's tables in several places. Each call first upcasts the table to DataTable before calling Select: the users, role rights, user-role link and user access tables. The casts add nothing and make the long filter expressions harder to read. One nearby call on the user-role link table already skips the cast, so the style is inconsistent. Please drop these redundant conversions so the typed tables are used directly. Behaviour, filter strings and results must stay exactly as they are.

The form works against the typed dataset `rds` of type `dsRole`. It filters rows through `Select` on `Пользователи`, `РолиПрава`, `_Пользователи_Роли` and `ПользователиДоступ`. These calls appear in several places: adding a user (duplicate-login check), opening role settings from the roles grid or from a user's role, collecting and deleting a user's object-bound roles, adding a role, and creating default access rows. Each one is written as `((DataTable)this.rds.X).Select(...)`. Typed table classes derive from `DataTable`, so `Select` is already available on them directly. Just below one of these calls, the assignment to `curRow` already uses `this.rds._Пользователи_Роли.Select(...)` with no cast. The file is plainly inconsistent.

Nothing is broken here. This is a readability cleanup. The filter expressions are long string concatenations, and the extra parentheses and cast around the receiver make them harder to scan. Removing the cast leaves the string-building itself untouched. That covers the quote escaping of the login text and the `is null` versus `= id` branch for `КодОбъекта`.

The one thing I want to be sure of is that the cast is truly redundant and not picking a different overload. That would be the case if a generated typed table class declared its own `Select` member that hides the inherited one. With the cast, `DataTable.Select(string)` is called. Without it, a hiding member would win. Generated typed table classes probably don't declare such a member, but I'll check the `dsRole` definition for any partial-class extension that adds a `Select`. If there isn't one, both forms bind to the same method and return the same `DataRow[]`. The existing uncast `curRow` call suggests this already compiles and behaves as expected.

Two call sites apply `as dsRole._Пользователи_РолиRow[]` to the result. That conversion depends on the runtime type of the array returned by `Select`. The receiver's static type doesn't affect it, because the same method runs on the same table object. So whatever array `curUsRole` ends up holding today, it will hold the same thing afterwards. I'm not reworking that conversion as part of this cleanup. Both call sites keep the same types and null-handling they have now, including the reverse loop that deletes rows in the removal path.

I considered a broader pass: replacing the string filters with typed lookups such as `FindBy...` or LINQ over the typed rows, or pulling the repeated user-role filter into a helper. That would change how rows are matched, for example around `is null` semantics and string comparison. It also widens review far beyond what's being asked. Keeping each expression byte-for-byte and only dropping the upcast keeps the change mechanical. It also brings every call into the style the `curRow` line already uses. No other file needs to change, since nothing about `dsRole` or its tables is altered.

There's no new behaviour to test, so a test should confirm that nothing moved. Adding a user with an existing login (including one containing an apostrophe) must still show the "already exists" message and return. Opening settings for a role that has rows in `РолиПрава` must still open `frmRoleSettings`. Assigning an object-bound role must still collect existing object rows, and deselecting objects must still delete the matching link rows. Creating default access must still add `ПользователиДоступ` rows only where none exist for that access code and user-role. A clean build is the main guard, since an accidental overload change would surface at compile time or in these flows.